In the customer/supplier/representative selection form there are three problems. When the form switches itself to the customer or supplier list because related records exist, only the combo box changes. The internal kind and the grid contents stay stale. Opening the focused record for editing always opens it as a customer, even when suppliers are listed. Picking the focused row by indexing the data source can return the wrong record once the grid is sorted, filtered or grouped. Users need the list, the edit form and the selected record to always match what they see.

Right now, when `hasRelatedCustomers` is true, the code sets `cbKind.EditValue` to the raw numbers 1 and 2 and returns at once. It never updates `_kind` and never reloads the grid. Everything later that branches on `_kind` still acts on the old mode. That includes the representative check and the edit path. I'll set the editor with the `Kinds.Customer` or `Kinds.Supplier` enum values instead of magic integers and assign `_kind` explicitly. I won't rely on a change event to do it, because I'm not sure one fires or does what's needed here. That event handler still needs a look, so I don't reload twice. Then I'll await `search().TaskMonitor(this)` so the grid shows the right list before returning.

Several handlers fetch the current record with `((IList<...>)gvSelect.DataSource)[gvSelect.FocusedRowHandle]`. A row handle is a view position, not a list index. After the user sorts, filters or groups, that lookup points at a different item, and group rows have their own handles. `gvSelect.GetFocusedRow()` returns the object actually under focus. I'll cast it to `CustomerSupplierVO` or `RepresentativeVO`. This affects the add-child path that looks up the parent through `_fdm.GetCustomerSupplierBy`, the representative grouping path, the edit path and the representative edit. The existing `FocusedRowHandle > -1` guards stay. The `currentCustomerSupplier` and `currentRepresentative` locals become unused, though I can leave them for now.

The edit path passes `CustomerSupplierVO.Kinds.Customer` to `InvoiceHelper.CustomerShowForm` no matter what is listed, so suppliers open in the customer form. I'll derive the kind from `_kind`: customer when it is `Kinds.Customer`, otherwise supplier. That is only correct because the branch already excludes representatives, which the following `_kind==Kinds.Representative` block handles. With `_kind` now kept in sync in the auto-switch branches, this mapping is reliable.

Tests should check several things. Opening the form where related customers exist should show the customer list with `_kind` set to customer, and the same for suppliers. Sorting the grid and then editing should open the record under the cursor, not the one at the same index in the source list. Editing a supplier should open the supplier form. Grouped views are worth checking too, since `GetFocusedRow` may return null on a group row and the handle check alone might not exclude that.